The order form code in RalreMex.Forms.Common.Order no longer builds against the reorganized shared libraries. Several of its using directives point at namespaces that are gone or are now classes, such as RalreMex.Common.Shared.Bazaar and RalreMex.Common.SingleSharedComplex. Some type names, like Bazaars and StockMatches, are now ambiguous. This file should compile cleanly again with its imports matching the current layout, and the reload after approval should keep working as before. Until then, the order screen cannot ship.

This file imports a long list of namespaces: RalreMex.Common.Shared.Bazaar, RalreMex.Common.SingleSharedComplex, Dapper and SqlHelper helpers, Common.Data.Enum, Common.Data.Model, and the old Forms.Order, Forms.Receipt and Forms.Siparis. After the library restructuring, Bazaar and SingleSharedComplex are probably static classes rather than namespaces, since their members are used unqualified. So a plain using breaks, and using static is the right form. The other imports look stale. I'll drop them and let the compiler confirm that nothing in this file still needs them.

The harder part is ambiguity. calcLineWithTaxEmpCodes takes a Bazaars parameter. The StockMatches reset before checkBazaar also resolves through more than one import now, probably because a same-named type is reachable through the static imports or RalreMex.Data.Bazaar. I could try to prune imports until only one candidate is left. But these are partial classes of Orders, and sibling files import a different mix. Fully qualifying the two spots, as RalreMex.Data.Model.Model.Bazaars and RalreMex.Common.Data.Local.StockMatches, keeps intent explicit and is not fragile. The same StockMatches qualification is needed in the sibling reject handler, along with the using static switch in the other Orders files.

The behaviour must not change. After approval, the code still shows the loading panel, clears orderItems, resets matchs to an empty StockMatches and reloads through checkBazaar with the date1/date2 range. A check should confirm that the whole Orders partial set builds. It should also confirm that approving an order reloads the grid from scratch, and that tax exemption lines are still computed for a given Bazaars instance.